After saving a game, the board's image cells no longer point to the image files on disk: they hold only the bare file name. A second save in the same session then no longer finds those files, so the images are missing from the new save. Saving should leave the working board exactly as it was, so that any number of later saves still include all images.

The save routine creates a temporary folder. It walks rows 1 to 5 and columns 0 to 4 of `tabelle`, and checks each entry with File.Exists. When an entry is an existing file path, it copies that file into an "images" subfolder and then overwrites the cell in `tabelle` itself with Path.GetFileName. It does this so that tableau.xml stores only relative names. The side effect is that the live table loses its full paths. On the next save, File.Exists on a bare name probably fails unless that name happens to resolve against the working directory, so the image is neither copied nor rewritten.

The simplest fix is to work on `tabelle.Copy()`. The copy has the same schema and data, so WriteXml with WriteSchema produces the same output as before. The loop reads from and writes to the copy, and the copy is what gets serialized. The original table is never touched. A test should save twice in a row and confirm that the cells in `tabelle` still hold full paths, and that both saves contain the images folder and file-name entries.